When the file-range lookup in the symbol tools gets a file that the index doesn't know, it falls back to the raw argument, so it can point at any file on disk. It should read unindexed files only from inside the repository and report anything else as not found.

Right now the `file` branch resolves the path with `SourceAccess.ResolveFilePath(store, file)`. When that returns null, it simply uses `file` as given. That string then goes back as `file` together with the start and end lines. A relative path with `..` segments, or an absolute path, goes through with nothing checking it. I don't want to refuse every unindexed file, because files that are in the repository but not indexed should still be readable. So I keep the index lookup first. On a miss, I take the repository root from `ToolArgs.ReqPath(args)`, turn `file` into a full path against that root, and accept it only if `PathPolicy.Contains(root, inside)` holds. Otherwise I return `ToolError.NotFound` with "No file matching '…' in the repository."

There are a few edge cases. `GetFullPath(file, root)` leaves an absolute `file` as it is, so the containment check still applies to it. I still need to confirm that `PathPolicy.Contains` treats a sibling folder with the same prefix (repo vs repo2) as outside the root. Symlinks inside the root are probably not handled by a plain path comparison. This branch now needs the `path` argument; `ReqPath` probably throws when it is missing, so I should check that callers always send it. Tests should cover these cases: an indexed file resolves as before, an unindexed file inside the repository resolves to its full path, and both `../` escapes and absolute outside paths return the not-found error.